The GemPlus driver install step does not wait for setup.exe to finish. It returns after a fixed five-second pause and never checks the exit code, so a slow or failed driver setup looks like success. Install should finish only when setup has, and report failure on a bad exit.

Right now Install launches setup.exe with Process.Start(PInfo), discards the returned Process, and sleeps for 5000 ms with Thread.Sleep. The catch on SystemException only sees start failures, such as a missing setup.exe, and turns them into an InstallException. A setup that runs longer than five seconds is still going when Install returns. A setup that exits with an error is never noticed. The sleep is a guess standing in for real completion. Making the guess longer would still not surface failures.

I keep the Process in a using block, call WaitForExit, and throw InstallException with the existing "GemPlus driver installation failed." message when ExitCode is non-zero. That throw happens inside the try. Whether the catch intercepts it depends on whether InstallException derives from SystemException, which I still need to check. Either way the caller gets an InstallException with the same message. With the sleep gone, the System.Threading using becomes unused and can go. A test should pin down three cases: a zero exit returns only after the process ends, a non-zero exit raises InstallException, and a missing setup.exe still raises InstallException.